Tidy up the code that collects Google event IDs from batch results. The loop casts each entry to an event type and null-checks it on every property, and nearby files carry a dead local and an unused setter. The wanted outcome is simpler, cleaner code that behaves the same for event entries.

Today the loop over batchResult.Entries walks each AtomEntry and casts it with "as EventEntry". It then walks the extension elements of the raw entry and re-checks eventEntry != null inside every iteration, together with the ExtendedProperty test and ep.Name == "X-HP-EventId". The feed returns event entries, so I can make the foreach variable an EventEntry directly. That drops the separate cast, lets me read ExtensionElements from eventEntry, and shrinks the condition to the ep checks. The string built into lstAppGoogleIds (ep.Value, EventId and EditUri joined with "|~|") stays the same.

There is one edge case. A foreach with a typed variable casts explicitly. A non-EventEntry in Entries would now throw InvalidCastException, where before it was silently skipped, so I should probably confirm that these batch feeds only ever yield EventEntry objects. In the same cleanup I am removing an unused "day" local in the cache-range code and the unused setter on the calendar service token property. A test should feed a batch of event entries with and without the X-HP-EventId property and check that the collected strings match what the old loop produced.